In the genre releases screen, the local variables for the grid layout manager and the releases adapter carry a stray "1" suffix (layoutManager1, adapter1). The suffix implies there are others and makes the code read oddly. The names should be plain, matching the similarly tidied release screen, with no change in behaviour.

Right now this activity builds a three-column GridLayoutManager into layoutManager1 and a ReleasesAdapter over genre.Releases into adapter1. Later it subscribes to adapter1.ItemClick to handle taps. There is only one of each, so the numeric suffix means nothing and hints at a second instance that does not exist. I am renaming them to layoutManager and adapter, and the other activity that sets up rv_releases with a LinearLayoutManager gets the same treatment, so both screens read the same way.

This is purely a local rename, so the only thing to get right is catching every use. That means the declaration, the SetLayoutManager and SetAdapter calls, and the ItemClick subscription that attaches the lambda. The lambda reads genre and e.Position, so it is worth checking that the new name adapter does not shadow anything it uses. Nothing else changes: the grid column count, the "genre" extra, the language check on the title, and the click handling all stay as they are. No new test is needed beyond confirming that it builds and that tapping a release still behaves as before.